On the device panel user control, double-clicking the product picture does nothing, and right-clicking the panel shows no menu. Users expect both to work as entry points to device actions, so these gestures need to be wired up on the panel.

In InitializeComponent, pictureBoxProduct gets Zoom sizing, a tab index and TabStop off, but it has no handler for any mouse event. The uDevicePanel control adds grpMain and sets its margin, name and size, but it never assigns a context menu. So a handler named pictureBoxProduct_DoubleClick_1, and a contextMenuStrip1 component with its items, may already exist in the code-behind or be on their way in, yet nothing in the designer connects them. The `_1` suffix suggests an earlier handler with the plain name may also exist. I still need to check that, so the right one fires.

The fix is to hook DoubleClick on the picture box and set the control's ContextMenuStrip to contextMenuStrip1. Doing it in the designer keeps it in line with the other wiring. contextMenuStrip1 has to be declared in some part of the partial class, or the assignment won't compile. A test should check that double-clicking the picture runs the handler and that right-clicking opens the menu.